The packet-reading code compares packet types against bare numbers (1 and 4), and the same bare-number habit runs through the updater's message, login-status and server-status handling. Readers can't tell what each value means. Name them so the protocol handling reads clearly, without changing behaviour.

When this method reads a packet, it allocates the buffer with a redundant cast of packetSize to Int32. The processing method then switches on neboPacket.PacketType, where cases 1 and 4 mark new information. It also checks PacketType == 4 a second time to decide whether to run Util.Inflate on the raw bytes. Nothing in the code tells the reader that 4 means a compressed update. So I'll use the named ServerConstants values, PT_UPDATE and PT_COMP_UPDATE, for both the switch cases and the inflate check. The two checks then visibly refer to the same thing, and I'll drop the cast as noise.

The constants must equal the literals exactly, and they must be compile-time constants, or the switch won't accept them. The sibling files get the same treatment: login status codes, NEO message ids, ServerInfo.UP_STATUS and ServerStatus.OK_STATUS. A test should pin down that type-4 packets are still inflated and type-1 packets are passed through unchanged.